The analytics code in AnalyticsManager is harder to read than it should be. The failure-reporting method keeps the spawned-pattern list in a cryptic two-letter variable, and GetModeSuffix stores its result in a temporary only to return it on the next line. Tidy both up so the code reads clearly, with no change to what gets reported.

In the failure path, the code fetches SpawnedPatterns from the level manager's pattern spawner into a variable called `ps`. It returns early if the list is empty, then outside challenge mode names the failure after the element at index 1, or index 0 when the count is exactly 1. The name `ps` says nothing, and that indexing expression is where a reader most needs clarity. I'll rename it to `spawned` in the declaration, the count check and both uses in the ternary, and leave the logic and comments alone. In GetModeSuffix, the nested ternary that maps Normal to "stage", Challenge to "challenge" and everything else to "race" is assigned to `suffix` and returned at once. Returning the expression directly drops a variable that adds nothing.

Both edits are local renames or inlinings, so nothing outside this class needs to change. Behaviour should be identical: the empty-list early return, the single-pattern fallback to index 0, and the three mode mappings all stay exactly as they are. If a test exists, it should confirm that the challenge name and the suffix come out the same for each game mode and for pattern counts of 1 and 2 or more.